If Settings switches the draw mode partway through a game and that game is then won, the new mode records a win but no game played. That mode can show more wins than games and a win percentage above 100. Each mode's statistics should stay consistent: never more wins than games played.

Today a game is counted as played in the mode it was dealt in. On a win, Solitaire increments GamesWon for whichever mode is now active, writes it to PlayerPrefs, and computes winPercentage as 100 * GamesWon / gamesPlayed. If the player deals in draw-one, turns on draw-three in Settings and then wins, draw-three gains a win with no matching game played. In the extreme case gamesPlayed is zero, and that division is probably a fault. One option is to move the played count when the mode changes, but that rewrites history for a game that was really dealt elsewhere. I prefer to leave the deal's count alone. At win time, if gamesPlayed is below GamesWon, I bump it and persist DOgamesplayed or DTgamesplayed. I do this in both the draw-one and draw-three branches, before the percentage is computed.

The test should start a game, nearly win it, switch the mode through Settings, and make the winning drag. It should then check that DTgameswon is 1, DTgamesplayed is 1, and DTwinP is 100. The Escape handlers change separately, from GetKey to GetKeyDown.